Every test class that derives from GameTest carries its own private copy of the same clean-run assertion, and two of them also copy the new-game setup. The copies can drift apart. There should be one shared definition that every game test uses.

Today WildlifeTests has a private NewGame with an optional difficulty that defaults to 1 (hard). It clicks New, steps the difficulty with Next, turns the tutorial off and waits 3 for the intro cutscene to finish. It also has a private AssertClean, which checks that EngineHost.Exceptions is empty and that the captured log contains no "Exception:". HealthTests has the same NewGame with no default. AssertClean is copied word for word into Weapons, Gameplay, World, Tools, Interactables, Crafting and Inventory. Both helpers only use Do, log, EngineHost and Assert, so they belong in the GameTest base as protected members. That means GameTest needs using directives for UnityEngine and Xunit. I'll keep difficulty = 1 as the default. HealthTests always passes the value, so it still compiles with the default in place.

Next I delete every private copy. They would hide the base member and bring the drift back. GameplayTests keeps a comment that sat above its AssertClean, and that comment will probably need moving or trimming. Nothing in the behaviour changes, so the existing tests are the check: they should still build and pass unchanged.